When I draw a wall so that it ends on an existing wall, and the new wall runs parallel to the clicked wall, the half-drawn wall is still committed to the scene. Drawing then carries on, so duplicates or stray wall segments appear. A parallel click should leave nothing behind and let the user keep drawing. Only a real crossing should commit the wall.

At present, when the user clicks an existing wall `w` while drawing, the code calls `addWall(m_CurWall)` and appends `m_CurWall` to `m_arraylist` first. Only after that does it ask `CalTool.Get2LineCrossPt` for the crossing point. If the two lines are parallel the call returns false and we return so drawing continues, but by then the wall is already registered. The next click probably adds it again, or leaves a wall whose end was never snapped to `tempPoint1`.

The fix is to move the registration after the parallel check, so the wall is only added once a crossing exists and its end is about to be set with `setendPoint`. I prefer this to undoing the add in the parallel branch, because the order is simply wrong and there is nothing to roll back. Whether `addWall` has side effects that `setendPoint` or the `m_lastwall` join relies on still needs a look. A test should click a parallel wall and check that `m_arraylist` does not change. It should then click a crossing wall and check the wall is added once, ending at the crossing point.